The customer-management code is hard to read because its local names either say nothing or say the wrong thing. A method-local integer is called `customers`, the same name as the field holding the loaded customer prefabs. The spawning code uses `i`, `e`, `n` and `c` for the start index, end index, spawned object and customer component. The prefab loop variable is called `bMCustomer`. I want these locals renamed so each one says what it holds and no local hides a field. Gameplay must not change: the same orders, customer counts, spawn positions and waiting times.

The class keeps a field `customers`, filled in `Start` from `Resources.LoadAll<BMCustomer>(customersPath)`, and the spawn code later uses it as `customers[custID]`. The order-generation method declares its own `int customers` from `Mathf.Floor(dishesPrice / (avgDishesPrice * dishesPC))`. It passes that value to `BMGameplayManager.SetCustomers`, logs it, uses it as the size of `randOrderList`, and loops on it four times. C# accepts the local because it shadows the field, but a reader can mistake the array of prefabs for a head count. Inside that method the field also cannot be reached under its plain name. I'll rename the local to `customerCount` and update every use: the `SetCustomers` call, the `Debug.Log` text, the array allocation and all the `for` bounds. The counting and rebalancing logic stays exactly as it is.

Two nested blocks in that method, the cheaper-dish and expensive-dish searches, already declare `int customer = 0` as the index of the order they select. Next to a loop bound named `customers`, that was easy to misread. With `customerCount` as the bound, `customer` clearly reads as one index, so I'll leave those inner names alone.

In the spawn method, `i` and `e` are random indices into `startPosition` and `endPosition`. `i` is doubly confusing because the method later runs a `j` loop over orders. I'll call them `startID` and `endID`. `n` holds the object returned by `Instantiate` and becomes `customerObject`. `c` holds the `BMCustomer` component and becomes `customer`. Every setter stays in the same order with the same arguments: `SetManager`, `SetPlaceID`, start, end, wait and money positions, `SetWaitingTime`, `SortOrders`, and the `customerContainer` calls. Before settling on `customer` I need to confirm it collides with nothing else in that method's scope, and that `customers[custID]` still resolves to the field.

Two smaller fixes go with these. In `Start`, the prefab loop variable `bMCustomer` becomes `customer`, which only affects the loop body's `Init()` call. In the level-order loader, `food` is declared outside the `j` loop and set to `0`, but the loop overwrites it on every pass before reading it. I'll declare it inside the loop instead. Values of 0 or below still count as empty slots, and only positive values reach `orderList`.

I'm doing the same kind of renaming in other gameplay scripts: a loaded prefab named `temp`, a `RectTransform` named `levelTime`, a wipe-speed float named `lastV`, and a local that shadows the `foodObject` field. Those are separate edits with the same goal, and none should change behaviour. My one check for this file is that no renamed local now collides with a field or with another local in an enclosing scope, since that would either fail to compile or quietly change what a name refers to.

Because the change is meant to be purely cosmetic, a test should pin down behaviour that is already observable. For fixed prices, dish ratio and random seed, generating orders should give the same customer count passed to `SetCustomers`, the same `randOrderList` length and the same dishes per customer. A level with preset orders should still skip non-positive slots. A spawned customer should still get its start and end positions from the chosen indices, its wait position and money container from its place `id`, and a waiting time that grows by `GetAdditionalTime()` for each dish after the first.